The Downloader plug-in code is noisy and hard to read. The handlers that send the user to a callback plug-in, or to RomDownload's ROM info page, build throwaway locals for every argument. They also cast the frame that NavigationHelper.FindFrame returns to ModernFrame even though it already is one. The rest of the control has the same clutter: NoInlining attributes, redundant casts and unused usings. I want this code tidied so it reads like ordinary hand-written C#, with exactly the same navigation and service-call behaviour, so it is easier to maintain.

Both handlers work the same way. They queue a call on the Dispatcher at DataBind priority, then navigate the frame at once, before the queued call runs. In the first handler the queued call is CoreServices.GetPluginResult with task.CallbackServiceName and a ServiceArg built from task.CallbackFunctionName, task.CallbackArgs and task.FileNames. In the second it is GetPluginResult("RomDownload", …) with FunctionName "ShowRomInfo" and task.RomID. Each lambda copies this.CoreServices and the ServiceArg into locals that are used once, and the first also copies the service name. Each handler also casts the FindFrame result explicitly to FirstFloor.ModernUI.Windows.Controls.ModernFrame before setting Source.

I plan to fold the locals into one GetPluginResult call and drop the cast. Reading CoreServices inside the lambda rather than copying it first changes nothing, because the copy was taken inside the same lambda at the same moment. I believe FindFrame already returns ModernFrame, which has Source, but I need to confirm its signature before relying on that. The companion page that uses `as ModernFrame` gets the same treatment, and the control's other clutter goes with it: the NoInlining attributes, the casts on DataContext and on the ConfigurationChanged subscriptions, and the unused usings. I'm keeping the frame lookup inline rather than pulling out a helper, because the aim is readability, not new structure.

Nothing about edge cases changes. A null frame still throws when Source is set, exactly as before. The ordering also stays the same: navigation first, then the queued service call. A test should pin down that GetPluginResult receives the same service name, function name and parameter array as before, and that the frame's Source ends up as the expected relative URI.